Entity ids in the data model are moving from numeric ids to GUIDs. The asset details screen still checks an asset's inventory and audit user against numeric "no value" defaults. That no longer fits the GUID-typed model properties. The screen should again show the inventory name and the audit user's name when they are set, and an empty field when they are not.

The details screen fills its labels from `currentAsset`. For `InventoryValue` it looks up a name only when `Inventory` differs from `default(long?)`. `AuditUserValue` does the same with `AuditUser`, then passes `AuditUser.Value` to `GetAccountUserName`. In the model, `InventoryAsset.Inventory` (inherited from `InventoryEntity`) is now a non-nullable `Guid`, and `AuditUser` is a `Guid?`. Comparing either against a nullable long no longer matches the property type. The sentinel has to follow the type.

For `Inventory` I compare against `default(Guid)`, so an unset inventory means `Guid.Empty` and shows an empty field. For `AuditUser` I compare against `default(Guid?)`, which is null. That keeps the null guard in front of `.Value`, and there is no reason to restructure into `HasValue` form. The other fields, such as `AuditType` against `default(int?)` and the string fields, keep their types and stay as they are. `GetInventoryName` and `GetAccountUserName` in the data service probably need to take `Guid` now, and I still need to check that. A test should pin down two cases: an asset with a null audit user and an empty-GUID inventory shows blanks, and one with real GUIDs shows the resolved names.